The engine-function wrappers use a file-local alias, EVENT, for the native event struct NativeEVENT. The entity wrapper does the same with i32 for System.Int32. The real type names are hidden behind these abbreviations, so a reader has to look up each alias to learn what a local variable or property actually is. The aliases also differ from the naming used elsewhere in the wrapper. Remove the aliases and spell out the real types, so the code reads the same across files. The generated behaviour, including how callbacks are marshalled, must not change.

At the top of this file there is a using alias that maps EVENT to AcknexWrapper.Native.NativeEVENT. The only places that use it are the locals that hold the native event pointer in the callback-taking wrappers: param2_native in two of them, and param3_native, param9_native, param10_native and param11_native in the others. Each one is a struct with an mPtr field. When the delegate is null, mPtr is set to null. Otherwise it is filled from Marshal.GetFunctionPointerForDelegate on a Scheduler reference object. The alias is pure naming. The namespace AcknexWrapper.Native is already imported, so NativeEVENT resolves without a qualifier.

The fix is to drop the alias and declare each of these locals as NativeEVENT directly. I could also keep the alias and just rename it. That would still leave a second name for one type, which is exactly the problem being fixed. Since the entity wrapper is getting the same treatment for i32, it is better to remove the aliases everywhere than to normalise them. Because an alias compiles to the same type, the IL is unchanged. Marshalling, the null-delegate path, and the lifetime handling of the EventVoidReference and EventIntPtrReference objects all stay the same.

Once the alias is gone, any leftover use of EVENT in this file will stop compiling. So I need every occurrence, not just the ones I know about. The compiler will catch any I miss, which makes the removal easy to check. It is probably worth searching the other partial parts of EngFun as well. A using alias is scoped to its own file, so another partial file could declare and use its own copy. There is no new behaviour to test. A clean build is the check, and the existing callback tests, if there are any, should pass unchanged. That should include one that passes a null delegate and one that passes a real delegate.